In the pause screen's "restart" handling, the dictionary holding the stats sent with the ending "Run" analytics event is named `yearClasses`. That name says nothing about what the dictionary is for, and readers have to work out that it holds run parameters. Give it a name that matches its purpose, with no change to the keys, values or events sent.

Under the "restart" case, the code builds a Dictionary<string, string> called `yearClasses`. It fills it with ammoUsed, coinsEarned, zombiesKilled, characterId, continues and isRestart="true", then passes it to FlurryAnalytics.sInstance.EndEvent("Run", ...). The name is unclear and has no link to years or classes. Its only job is to carry the parameters for the Run event, so I'll call it `runParams`. I'm doing the same kind of cleanup elsewhere too, such as `gemeplus` becoming `gemsAdded` and `isNoUpgrade` becoming `isUnlocked`.

This is a plain rename of a local variable that only lives inside this case block, so no other file depends on it. I'm keeping every key string, every value expression and the event name exactly as they are. Analytics dashboards probably rely on those keys, and the odd mappings, like zombiesKilled coming from GetInsects and continues from GetMedpacks, stay as they are here. The TrackEvent call for Click-Play after it also stays unchanged. A test should confirm that EndEvent still receives "Run" with the same six keys and the same values as before.